The radio-button group controls keep their buttons in a list that is treated as holding arbitrary objects, so every read of Checked, Tag, Height or Location has to cast each entry back to RadioButton. This clutters the code, hides the list's real purpose, and lets a wrong entry show up only at run time. The list should be known to hold radio buttons only, with the controls behaving exactly as they do today.

Today the SelectedIndex getter walks _list and casts each entry to RadioButton to test Checked. The setter casts to clear or set Checked. The tag-based selection casts to compare Tag. The layout code casts both to read the first button's Height and to set each button's Location. The sibling control in the other file has the same casts in its getter, setter and tag lookup. Each cast exists only because _list is not typed as a RadioButton collection. So the fix is to make the element type RadioButton and drop the casts, not to move them into a helper or use a safe "as" conversion. A helper would only hide the casts, and "as" would turn a bad entry into a null dereference somewhere else.

The casts can only come out once _list's declaration, and wherever buttons are added to it, use a RadioButton-typed collection. I still need to check both controls' fields and add paths, and look for any other code that reaches into _list. Nothing else should change: the -1 handling in the setter, the tag comparison and the column layout keep their current logic. A test should check that SelectedIndex, selecting by tag, and button positions after layout all come out the same as before.